Several steps check for themselves whether their input arrived over a Move link, so that they know to delete the source afterwards. The email, extraction and ZIP steps each carry their own copy of this check. It should live in one shared place so that all the steps behave the same way and any future fix happens only once.

Right now cEmail, cExtraction and cZIP each repeat the same test: TypeOf oInput Is cFSOperation AndAlso CType(oInput, cFSOperation).Move. cEmail uses it to delete the attachment once the mail is sent. cExtraction uses it to delete the zip once extraction finishes. cZIP stores the result in bMove. I'll give cBaseNode a protected shared helper, CameThroughMove, which holds this exact expression, and have all three call it. I'm making it shared and taking the input as a parameter because it depends only on oInput and on no instance state. Other subclasses may carry the same pattern and probably need a search too.

The behaviour has to stay the same. A non-cFSOperation input, including Nothing, returns False because TypeOf is False. AndAlso still short-circuits, so the cast only runs on a matching type. In cEmail the empty-attachment guard still comes first. A test should check that the helper is True only for a cFSOperation with Move set, and False for a plain string and for Nothing.